When a user clicks quickly through the OPOS balance accounts in the payment plan view, the document (Beleg) payment plan list can end up showing documents from a different account than the one selected. Loads for earlier selections can finish after later ones and overwrite the list. Also, the account is read on the background thread, so a load can fetch data for an account other than the one it was started for. The list must always reflect the account most recently selected, because users book payments from this list.

Today, whenever the selected account changes, the load clears SelectedBelegPaymentPlan and then starts a Task.Run. That task reads SelectedKontoPaymentPlan.KontoId on the worker thread and assigns the repository result straight to BelegPaymentPlans. There is no IsBusy guard, so overlapping loads run and the last one to finish wins. Two bugs follow. A task can pick up a KontoId that changed after it was started. And a slow earlier load can overwrite the result of a faster later one, leaving documents on screen that don't match the selected account.

I capture kontoId on the calling thread before starting the task, so each load fetches data for the account it was started for. I also stamp each load with an increasing version, taken under a dedicated lock. The worker only publishes its plans if its version is still the current one, and it checks and assigns under the same lock so no newer load can start in between. I'd rather do this than add an IsBusy check like the other loads have, because that check would drop the user's latest selection instead of honoring it. Cancellation tokens would need changes in the repository.

The version is bumped before the null check on SelectedKontoPaymentPlan. That way, clearing the selection also invalidates any load still in flight, and a stale result can't appear on an empty selection. A stale load still hits the database; only its result is discarded. The exception path is left unchanged. A test should start two loads where the first finishes last and assert that BelegPaymentPlans holds the second account's data.